Two problems in the SQLite grid. Double-clicking a cell gives a different result from single-clicking it; it should do exactly what a click does. Also, when a query's table name is quoted, every occurrence of that name gets quoted, including inside longer identifiers, which corrupts the SQL.

Right now sysDataGridSQLite1_CellDoubleClick calls ShowContentOfCell(e.GridCell, null) directly, which skips whatever the single-click handler does, so the two gestures can disagree. The cleanest fix is to have the double-click handler forward to sysDataGridSQLite1_CellClick with a new GridCellClickEventArgs built from e.GridPanel and e.GridCell. That keeps the logic in one place. I still need to confirm that this constructor exists with that argument order and that the click handler does not depend on other event state.

For quoting, when strTableName is non-empty and isSQuareBracket is false, the code calls strQueryText.Replace(strTableName, ...). That is a plain substring replace, so a table named "log" also rewrites "logins" or "catalog". I'll switch to Regex.Replace with \b on both sides and Regex.Escape on the name. Word boundaries behave oddly if the name starts or ends with a non-word character. Regex needs System.Text.RegularExpressions imported. A test should check that a name embedded in another identifier stays untouched while standalone uses get quoted.